The dialogue window's show/hide animation runs at the wrong speed. When the window appears or disappears, its fade and horizontal slide take as long as the text-change animation instead of the window-transition time. That makes opening and closing dialogue feel off and means tuning the window timing has no effect. The window should fade and slide over its own transition duration, with nothing else about the animation changing. While in this area, the animation code should also lose its needless clutter, such as an unused static field and pointless type casts, without changing any behaviour.

The window coroutine steps `t` each frame by `Time.deltaTime / TEXT_CHANGE_DURATION_SECS` until it reaches 1. With that `t` it lerps the window's alpha from `aFrom` to `aTo`, copies the colour onto `avatar` and `text` in its inner branch, and lerps the window's anchored x from `xFrom` to `xTo`. The constant it divides by is the wrong one; it is probably a copy from the text-change routine. So the window's timing is tied to text changes. I'll divide by `WINDOW_TRANSITION_DURATION_SECS` instead, and I need to confirm that this constant is declared and holds the intended value. Because `Mathf.Lerp` clamps `t`, the last frame's overshoot past 1 is still harmless. Only the loop's length changes, not its endpoints.

In the window, avatar and text routines, `anchoredPosition` is cast to `Vector3`, one axis is edited, and the result is assigned back, which implicitly converts it to `Vector2` again. `anchoredPosition` is a `Vector2`, and only `x` or `y` is touched. The cast adds a z component that is thrown away, so I'll drop it and work on the `Vector2` directly. The result is the same. The static `Dictionary<string, int> dm` looks unused, so it can go once a search of the project confirms nothing reads it. Neighbouring rotation code elsewhere builds a throwaway `Vector3` and `Quaternion` before setting `localRotation`. I'm collapsing that into `Quaternion.Euler(0, 0, angle)` as the same kind of no-behaviour tidy-up.

A test should check that the window's show and hide take about `WINDOW_TRANSITION_DURATION_SECS`, not the text duration. It should check that alpha and x end exactly at their targets. It should also check that the avatar and text slides still change only their x and y respectively, leaving the other axis as it was.